The coin counter animation in ShopManager uses a misspelled local variable, curretCoin. The same typo appears in the matching coin animation elsewhere in the project. The spelling should be corrected so the code reads cleanly and can be searched consistently across the shop and simulation screens. Behaviour must not change.

UpdateCoinAnimation parses the current text of UITextCoins as a float. It computes a step equal to one hundredth of the gap to PlayerData.Current.coin. Then, once per frame, it moves the value toward the balance until the two are equal. When the step is negative the value is clamped between the target and int.MaxValue. Otherwise it is clamped between 0 and the target. This keeps it from overshooting, and the truncated integer is written back to the label. All of that is fine. The only problem is that the local is named curretCoin. The same misspelling exists in the coin routine of SimulationInstanceBehaviour, and I'm fixing it there in the same pass.

The fix is a pure rename of the local to currentCoin. No logic, bounds or comparison changes, so a rename is all that's wanted. The name is local to the method, so nothing outside it depends on it. There's nothing new for a test to pin down. The existing behaviour should hold: counting up and down both end exactly on the balance.